In the automation editor's schedule-kind handler, the calendar-preset branch assigns the rebuilt form to a temporary local and then returns it at once. Sibling code in the automations UI does the same. This adds noise without meaning. Tidy it up so the intent reads directly, with no behaviour change.

Right now, when a calendar preset is picked, the handler builds a new form. It starts from f.WithScheduleKind(CronScheduleKind.Cron), sets CronExpr from CronCalendar.Build, and clears both ScheduleTimeMissing and ScheduleDayMissing. It stores the result in a local named `cleared` and returns that on the next line. The name adds nothing beyond what the comment above already says. The agent filter rail and the run result footer in the neighbouring components have the same pattern (`agentRail`, `footerBefore`), so I'm cleaning all three together to keep the style consistent.

I'll return the `with` expression directly and keep the comment that explains why both missing flags are cleared. The values passed to the builder stay the same: the preset pattern at index - 2, the parsed time or the default, and the weekly day from the existing expression. A test should confirm that picking a preset still produces the expected cron expression with both missing flags false, and that the preserved time and weekday are unchanged.